The cluster configuration wizard code has collected clutter. Helper wrappers copy a native call's result into a local and then return it. Validation methods assign true to a variable before returning it. ToInfoString builders go through a temporary string. ConstructNodes computes a node count it never reads and has a stray double semicolon. Two page Load handlers work out cluster-type name strings that nothing uses. I want this noise gone with no change in behaviour, so that the wizard helpers read plainly and reviewers stop tripping over dead assignments when they look for real issues.

In the helper region, CreateAgentResourceInClusterGroup, StartBackupAgent, CheckRegistration, DeleteAgentServiceOnNodes and DeleteClusterResource each store the bool from their native counterpart in a local called ret and then return it. The wrapper around create_cluster_group_network_resource does the same. BoolToSuccessString stores its ternary in returnVal before returning it. None of these locals does anything else, so returning the expression directly gives the same result. The comment above them says these wrappers report nothing to the status display and catch no exceptions. That stays true, and I keep it because it tells callers what they are responsible for.

ConstructNodes assigns numberNodes from WizardData.ClusterNodes.Count and never reads it. It also has an empty statement after resultNodes.Add. I drop both. The filtering loop is untouched: it still keeps nodes that are Up and whose is_agent_installed equals !forInstall. Reading the Count property has no side effects I need to keep, so removing it is harmless.

The same pattern shows up elsewhere, and I'll tidy it in the same pass. Two ToInfoString methods build their string in a local s before returning it. Two ValidatePage overrides return a local that is always true. Two Load handlers, one of them WizardPageHyperVAddNodeIPs_Load, switch on ClusterType to fill name strings from Resources.DAG, Cluster_UpperCase and Cluster_LowerCase. Those strings are never used, because the labels are formatted from ClusterTypeDescription. One comment in those handlers already admits the computed names go unused. Reading the Resources properties should have no side effect beyond a resource lookup, so deleting the switches is probably safe. Even so, I want to confirm nothing relied on them being loaded first. I also want to make sure the format calls on labelNodes and labelNodesList stay as they are.

I'm deliberately not doing broader refactoring, such as merging the wrappers or changing their signatures. Callers depend on these protected methods, and the aim is to remove noise while keeping the surface the same. Any test only needs to pin down that nothing changed. ConstructNodes should return the same node names for both values of forInstall over a mix of node states. BoolToSuccessString should map true and false to the same texts as before. The Load handlers should still put ClusterTypeDescription into the labels. A successful build with no new warnings, and a quick run through the wizard for both the Exchange and HyperV cluster types, should be enough to confirm it.